In MapTileGroup, two local variable names are misleading. A BoxCollider is held in a variable called meshCollider. The per-material list of mesh pieces is called goList. Both names should say what they actually hold, so readers stop confusing box colliders with mesh colliders when they touch the collider code.

In the branch that does not take the delayed mesh-collider path, the code adds a BoxCollider to meshObject and sets its layer. It then disables the collider when the material name contains "Foundation", "Wall" or "Roof". The local holding that BoxCollider is named meshCollider, even though the other branch really does set up a mesh collider through AddMeshColliderDelayed. That makes the disable logic look like it acts on a MeshCollider. Separately, combineMeshes[material] is stored in goList, but the loop reads m.layer and treats each entry as a piece to merge. "GameObject list" is probably not an accurate description.

I'm renaming these to boxCollider and pieces. Both are locals used only inside their own blocks, so no other code is affected and behavior does not change. The rename touches only the declaration and the uses already inside each block. There is nothing behavioral for a test to check; compiling cleanly is enough.